The attack-type enum members for the three basic attacks, Melee, Ranged and Magic, are being renamed to MeleeAttack, RangedAttack and MagicAttack. That matches names like ChainLightning, which describe the attack itself. This combat code still refers to the old names, so it no longer builds against the renamed enum. It should compile and behave exactly as before.

This code picks an attack action by switching on UnitAtkType. Melee goes to DoMeleeAttack with m_TargetId, Ranged to DoRangedAttack with targetId, and Magic to DoMagicAttack with targetId. A second use comes later: isPlayFallEffect is true only when the unit's UnitData.UnitAtkType is Melee and RefData.FallMagic is non-empty. Both places name the old members. Once the enum uses MeleeAttack, RangedAttack and MagicAttack, each reference has to follow.

I am only swapping names. I am keeping the targets and conditions as they are, including the melee case using m_TargetId while the others use targetId. The fall-effect check should still apply only to melee units. Other files that reference the old members will probably need the same rename, and I still need to check them. I should also look at any data or config that stores these values as strings, since renamed members could parse differently. Integer values should be unaffected as long as the enum's order and numbering stay the same. A test should confirm that each renamed type still dispatches to its matching attack method, and that the fall effect still triggers only for melee.